Clearing the pigeon list gives the caller no way to tell whether it worked. If the server rejects the request, or the call throws, the failure is swallowed silently and the app cannot warn the user. Clearing should report whether it succeeded.

Right now Clear in the pigeon service builds a RestClient with basic auth and the Token, AuthenticationType and AuthenticationCode headers, then POSTs to "api/pigeon/clear". It awaits ExecuteAsync and discards the response. Any exception lands in an empty catch. So a caller awaiting Task learns nothing, whether the status is an error or the connection fails. RestSharp does not throw for non-success HTTP statuses, so most failures never even reach the catch.

I'll change the signature to Task<bool>. It returns the response's IsSuccessful, and false from the catch. This keeps the existing swallow-and-continue style. Rethrowing would break every caller that relies on Clear never failing loudly. The sibling services are getting the same treatment for Clear, Add, AddIfAnyNew and Restore, which keeps things consistent. Callers that ignore the result still compile. Places that should act on a failed clear probably need a look. A test should check that true comes back for a 2xx response, and false for an error status and for a thrown exception.